The application update window still chooses its update settings by comparing the configured system type against older product names (QuataVikSM7, QuataVikBM7, QuataVikAccountant, VMS). Elsewhere the code is moving to one set of names: SalesManagement, Trade, Accountant, MarketPlace. This window needs to follow the same names, so that each product still gets its own application id, key and update location. If it is left behind, update checks can fail to build or go to the wrong product's update feed.

Today the constructor runs SetUI, then walks an If/ElseIf chain on SettingsHelper.SystemType. Each branch creates an UpdateController and sets its ApplicationId and PublicKeyToken. It also sets UseHostAssemblyVersion to False and ElevationType to Auto. The BM7 and Accountant branches pick a different application id when the localization is Armenia. The comment says any other type throws, so Controller is never Nothing after construction. The trouble is only the names used in the comparisons. The same change is going into Settings, AsFontsPanel and the banks directory, which now use Trade, MarketPlace, SalesManagement, Accountant and BookKeeper. The old member names here probably no longer match the enum, or no longer mean the intended product.

The mapping I am applying is QuataVikSM7 to SalesManagement, QuataVikBM7 to Trade, QuataVikAccountant to Accountant, and VMS to MarketPlace. I am keeping every application id, key token, the Armenia split and the other controller settings exactly as they are. That way each product keeps pointing at the same update feed. I could turn the chain into a Select Case or a lookup table, but that would mix a restructure into what is purely a rename. Keeping the If/ElseIf shape also keeps the explicit throw for unknown types.

BookKeeper is a member the other files use, and it has no branch here. The chain's tail is not in the hunks, so I still need to check what it does for BookKeeper. I should also confirm that no other update-related code still uses the old names. A test should build the window for each of the four types and check the ApplicationId. For Trade and Accountant it should check both the Armenia and non-Armenia ids. It should also assert that an unhandled type throws instead of leaving Controller as Nothing.